Config values written by CFF don't survive devices whose locale uses a comma as the decimal separator. A float saved as "1,5" on such a device fails to read back elsewhere, and "1.5" fails to read there. Floats should always round-trip as "1.5" regardless of culture. Also, a config line with no ':' currently breaks loading instead of just being ignored.

Right now Write(string, float) calls value.ToString() and F() calls float.TryParse with no culture. Both follow the device's current culture, so the text stored in the config depends on where it was written. On a German-style locale 1.5 is written as "1,5". A file that holds "1.5" either fails to parse or reads wrong on that locale, and F() silently returns 0 because the TryParse result is ignored. Only Write() and F() are at issue here, so I'd rather pin both ends to CultureInfo.InvariantCulture than touch the app's global culture. I'll parse with NumberStyles.Float so signs, exponents and surrounding whitespace still pass. I'll also update the doc comment on F(), since it currently says the parse follows the current culture.

Separately, the loader splits each line on ':' and reads parsed_cells[1] whenever the key is non-empty and not yet present. A line without ':' gives a single cell, so that read is out of range. I'll require Length > 1, which skips such lines, and note that in the comment. Existing files written under a comma locale would still need a look. A test should save and reload a float under a comma-decimal culture and get the same value, confirm the file text uses '.', and check that a line without ':' is skipped while the other keys still load.